The key=value config parser's loop variable over lines is named `o`, which tells a reader nothing and makes the skip and split logic harder to follow. Give it a descriptive name so the parsing code reads clearly, with parsing behaviour left exactly as it is.

The parser normalises "\r\n" to "\n" and splits the content on '\n'. It then loops over each entry with a variable called `o`. That loop skips lines shorter than 3 characters and lines whose first character is '#'. It splits the rest on '='. When there are more than two parts, the value is taken as everything after the first '=', untrimmed, via Substring and IndexOf. Because the variable is named `o`, expressions like `o.Substring(o.IndexOf('=') + 1)` read poorly next to the comments that describe "lines".

I'm renaming `o` to `line` wherever it appears in the loop: the condition, the split, and the substring. This is purely a rename. Conditions, bounds and the untrimmed value handling stay identical. I need to check that no other variable named `line` is already in scope, or it won't compile. Existing tests should still pass unchanged. A quick check that "url = a=b" still yields key "url" and value " a=b" confirms behaviour is intact.